The update check sometimes refuses to run, wrongly saying the running program seems to have been moved out of its install folder, when an install path is written with forward slashes. An install path that names the running folder should be accepted, whatever separator it uses.

Before comparing, the code normalises both sides by calling Replace("/", "") on the running DirectoryPath and on every entry of arrInstallPath. That does not normalise anything: it deletes the forward slashes. So "C:/App/Bin" becomes "C:AppBin", which can never equal a backslash form such as "C:\App\Bin". Array.IndexOf then returns -1, the "moved" MsgBox appears, and blnResult is set to False. The intent was plainly to compare separator-insensitively. The simplest fix is to replace "/" with "\" on both sides, which keeps the exact-match IndexOf approach rather than introducing a separate path comparison.

The comparison stays exact and case-sensitive, and a trailing separator on one side would still cause a mismatch; I am leaving those as they are. A test should run from the installed layout and check that an install path written with forward slashes is accepted, and that a genuinely different folder is still rejected.